The Include bar controls no longer compile against the reorganised Misc namespace. They import namespaces that are gone, such as Quaretix.InShop.Config, Modules.Misc and Misc.GlobalConstants as a namespace. They also use old TemplatePosition member names such as TEMPLATE_MAINBAR. IncludeMainBar needs to build again and keep defaulting to the main bar position.

IncludeMainBar currently imports Quaretix.InShop.Config, Quaretix.InShop.Modules.Misc and Quaretix.InShop.Misc.GlobalConstants. It defaults _templatePosition to GlobalConstants.TemplatePosition.TEMPLATE_MAINBAR. GlobalConstants is now a type inside Quaretix.InShop.Misc, and its TemplatePosition members are named without the TEMPLATE_ prefix. That leaves the old usings dangling and the enum member unresolved. The control's intent is unchanged, so I replace the three usings with a single using Quaretix.InShop.Misc and point the default at TemplatePosition.MAINBAR. I keep the qualified GlobalConstants.TemplatePosition form because the override signature already uses it. A using static import would work too, but it adds nothing here.

The sibling controls need the same treatment. IncludeLeftBar moves to LEFTBAR, IncludeRightBar to RIGHTBAR, and the footer control to FOOTER. The controls that use ParseType switch to NOTPARSEABLE and TEXT. A test should check that IncludeMainBar.TemplatePosition still defaults to MAINBAR.